When a test stand's settings list both a compressed WAV path and a plain WAV path, only the entry that creates the stand gets its path applied. Any later entry for the same stand name is silently lost. Both paths should end up on the one stand so each stand has complete path information.

In this parsing loop, each key names a stand via the part after the dash. A new FMTestStand is built with the IP and path from the value. If a stand with that name is already in line.TestStands.Stands, the existing one is picked up and the new object is thrown away. That means whatever this entry carried never reaches the stand. So if the compressed-path entry comes first, a later WavPath entry for the same stand vanishes, and the reverse case fails the same way. The existing comment even records that the old paths are kept.

The fix is to assign the value to the matching property of the found stand: CompressedWavPath in the first branch and WavPath in the second. The existing IP should stay as it is, not be re-parsed. I could replace the stand or merge all of its fields, but that risks overwriting the IP or breaking references to the object already in the collection, so setting the single property is the narrow fix. I also update the comment. A test should load both keys for one stand, in either order, and check that the single stand carries both paths, the IP from its first entry, and that no duplicate stand is created.